In the DTC diagnostics screen, the multi-line box that shows the selected fault code's description is referred to in code as `textBox1`. That default designer name says nothing about what the control holds. It sits next to clearly named neighbours like `textBlockDTCCode` and `textBlockDTCDetail`, so the code is harder to read and maintain. I want the control to have a descriptive name that makes its role obvious, with no change in behaviour. Every placeholder and message it shows should stay the same.

Today `textBox1` gets written from several places. The clear routine blanks it before a new read. The read path sets it to "NO_FAULT" when no codes come back, to the first entry's `Id` after filling the list, and to "ERRORE_COMANDO" when the command fails. `FillTextBoxes` puts `DTCList[index].Description` into it, or "-" in its catch when the index is out of range, for example the -1 that `listBox.Items.Clear()` raises. One more path later in the file also writes "NO_FAULT". In practice it holds the fault description, next to `textBlockDTCCode` and `textBlockDTCDetail`. So `textBoxDTCDescription` fits the existing naming and says what the control is.

This is a rename only, not a reshuffle. I could tidy up the odd sequence where the `Id` is written and then replaced right away by `FillTextBoxes(0)`, but that would mix a behaviour change into a cosmetic one. I'm leaving it alone. Each assignment keeps the same value and the same order; only the field reference changes.

The part that can actually break is outside the code-behind. The field is generated from the `x:Name` in the window's XAML, so that attribute needs to be renamed too, or the build fails. I also need to search the project for any other `textBox1` references, such as bindings, styles, `ElementName` uses, or other code touching this window, and update them. A compile is the main check. A quick manual pass should confirm the description box is still blank after a clear, shows the description after selecting a code, "NO_FAULT" when there are no codes, and "ERRORE_COMANDO" on a failed command.